The MainWindow code-behind has small readability problems. Some local variables are only a one-time copy of an expression used straight after, and some names read badly or mislead. One example is the logs-panel count called "havevisible", which holds the number of visible rows. The other MainWindow partial files have the same kind of noise: "s", "busy", "hintNeg" and "noticing". I want these cleaned up so the intent is obvious to the next reader. Behaviour must not change at all.

In this file there are two kinds of noise. In the interference prompt, `stoppableExists` stores `_interference.Any(Interference.CanStop)` only to be negated on the next line. In the idle check, `CoreState state` copies `S.Core.State` only for a single `is Starting or Running` pattern test. Both can be inlined. Neither value is used again in the code shown, and moving each expression straight into its `if` keeps the same evaluation order and short-circuit behaviour. The other problem is `havevisible` in the logs panel refresh. It is the number of visible rows (`_connRows.Count` or `_logRows.Count`, depending on the connections toggle), so `visibleCount` says what it is. I'd keep `hasNone` and `running` as they are. They are used more than once or are already clear, and inlining them would repeat work or hurt readability.

The same sweep goes over the sibling partials. `s` becomes `stages` in the stage UI. `busy` becomes `busyButton`. `hintNeg` becomes `hint`, and `noticing` becomes `retrying`, which matches its comment about retry attempts. A few more one-use temporaries get inlined, such as `has`, `warning` and `src`. `Where(...).ToList().Count` becomes `Count(predicate)`, which gives the same number without building a list.

Nothing should behave differently. The useful check is that the build still passes and the UI behaves the same. The copy button should be enabled only when rows are visible. The "no match" text should show when entries exist but all are filtered out. The interference explanation path should still fire when nothing can be stopped.